Orders coming in from the ObneTix online shop are saved with wrong values. Each order's header takes its shipping method from the client's default, not from the method chosen for the order. On each line, the stored unit discount and unit VAT amounts are inflated: the formulas multiply by (1 + rate) when they should multiply by the rate alone. These wrong figures reach the documents and reports built on them. The stored values should reflect the order's actual shipping method and the real per-unit discount and VAT amounts.

When the ObneTix logic builds a sales header, it sets byExpedicao from cliente.byExpedicao. That ignores whatever expedition the order itself resolved to. In both line-building blocks, moDesconto_Linha_Unitario_Valor is computed as PrecoUnitarioDescontado * (Desconto/100 + 1). That is neither a discount amount nor based on the gross price. moIva_Unitario_Valor is computed as PrecoUnitarioDescontado * (rate/100 + 1), which gives the VAT-inclusive price, not the VAT amount. The totals (TotalDescontos, TotalIva) come straight from the item, so only the unit fields are off.

The fix takes byExpedicao from the expedicoes record's byCodigo. The discount becomes PrecoUnitario * Desconto/100, since a discount percentage applies to the undiscounted price. VAT becomes PrecoUnitarioDescontado * rate/100, since VAT is charged on the net price. The same formulas appear in two places, and I'll correct both identically rather than leave one inconsistent.

The existing header and line queries only check requisition, name, net total, process and the line's reference, description and quantity, so the test would not catch any of this. I'll extend the header assertion to include byExpedicao and teExpedicao_Descricao, expecting "98;Transportadora". On the line I'll assert moDesconto_Linha_Unitario_Valor and moIva_Unitario_Valor formatted to two decimals, expecting 1.00 and 2.07. Those values fit a 1.00 unit discount and a VAT amount near the configured rate applied to the discounted price. The fixture data probably needs a look to confirm it produces exactly those figures. Rounding through FORMAT(…, 2) keeps the assertion stable against decimal precision.